Closing an archive session can fail in the home server with a general error, an ignored error or an SQL exception. Today those outcomes are not turned into an error for the client, so a failed close can look like it returned nothing useful. Clients need a proper error code for every failure. The earlier export-state mapping in the same class also does not cover a plain ERROR state.

EndArchiveSession calls m_DeviceEngine.HomeServer.EndArchiveSession and switches on the returned ExportState. Its own doc comment says the error starts as null and that only OK, BADSESSION and NOFILE are mapped. So ERROR, SQLEXCEPTION and IGNORED_ERROR probably fall through and leave the contract null. The caller then gets no error code even though the close failed. The earlier switch in the same class already maps BADSESSION and IGNORED_ERROR, IGNORED_ERROR going to ERR_UNKNOWN, but it does not map a plain ERROR.

I'll follow the pattern already in the class and not add a catch-all default. Explicit cases keep each state's meaning visible and match how the earlier switch reports IGNORED_ERROR. ERROR and IGNORED_ERROR both become ERR_UNKNOWN, and SQLEXCEPTION becomes ERR_SQLEXCEPTION so the client can tell a database failure apart. The earlier method gets the same ERROR to ERR_UNKNOWN case. The doc comment on EndArchiveSession has to list the newly mapped states. Whether any other ExportState values can still come back unmapped needs a look. Tests should stub HomeServer.EndArchiveSession to return each of ERROR, IGNORED_ERROR and SQLEXCEPTION and check the error code that comes back. They should also confirm that OK, BADSESSION and NOFILE behave as before, and that ERROR in the earlier method yields ERR_UNKNOWN.